The client's DataBase does not read three CSV tables: the talk words, the per-skill damage display settings, and the jump actions. Code that needs a talk line by its words, the damage-show settings of a skill, or the next jump move for a career has no lookup to go through. All three tables should be read with the other CSV tables when the database initialises, and each should be queryable by its natural key. A jump query should return either the first move of a kind or the specific move the previous one chains to. Separately, one doc comment points to the wrong partial file and needs correcting.

Today DataBase holds a row of config arrays, such as CameraViewParamConfigs, LockBossCameraConfigs and CameraCurves. Each starts as an empty array and is filled through Load<T> with the table name, in the same block that then calls LoadGuideTables. Lookups like GetCameraCurve are a System.Array.Find over the array. TalkWords, SkillDamageShow and JumpAction are not in that list, so nothing can query them. I'll follow the same pattern. I'll add three array fields initialised to empty arrays, so callers running before loading get a null result rather than a crash. The three Load calls go beside the camera ones, and I'll add three finders.

Find returns the first match or null, and I keep those semantics. GetTalkWords matches on speakWords, so the key is the text itself. If two rows share the same words, the first one wins. Callers must handle null, and the doc comment should say so. GetSkillDamageShowConfig matches on skid.

GetJumpConfig is the one that needs care. A jump is chosen by CarrType and JumpActionType, and a follow-up move is chosen by JumpId. I'll use an optional jumpId defaulting to -1, where any negative value means "no chain, take the first move of this carr and kind". I could use two separate methods instead, but one method keeps callers simple. The risk is that a real JumpId could be negative. Then the sentinel would treat it as "any", and I should check the table to confirm ids are non-negative. I'll leave building a dictionary index for later. The existing monsterIndexs-style dictionaries show that option, but these tables are small and the camera lookups already use a linear Find.

The LoadGuideTables comment names DataBase.Guides.cs, but that partial now also holds server-day logic and has moved to DataBase.Game.cs, so I'll fix the reference. Tests should pin down three things. First, each getter returns null on an empty or unmatched table. Second, GetJumpConfig with no id returns the first row of the matching carr and kind. Third, it returns exactly the row with the chained JumpId, and null when no row of that carr and kind has that id.